The `show` report from a running level lists only the non-empty labels and which screens are shown. When I check the combat and skills, I cannot see where the enemies and the boss are, how much health each has left, or whether a skill button is ready or still cooling down. The report should include all three, so that fights and skill cooldowns can be checked from the outside.

Today Scenes.Show goes through every active UILabel with non-empty text, then through the registered screens, and prints one line per item. Nothing there covers the fight. The new combat and skills tests need enemy positions, health and skill readiness. A host user checking a level by hand needs the same. I'll add two more loops between the labels and the screens, so the current order of labels first and screens last does not change.

For enemies I'll search FindObjectsOfType<DamageadbleViewBase> and keep the objects that are EnemyView or BossView. That puts the boss in without also listing the player or anything else damageable. Each line gives the name, x and y to one decimal, and Damageadble.Health. For skills I'll use SkillsViewBase. A button reads "ready" only when all of its Collider2D components are enabled, since the cooldown turns the collider off. A button with no colliders at all would count as ready, which is probably acceptable. A test should place an enemy and check that its health line is there. It should also drop a bomb and check that the bomb button reads "cooling down" until the cooldown ends.